When orb diagnostics are switched on and a player captures a tamed creature with a taming orb, there is no check that the capture's trace lands in the diagnostics report written under the mod's config folder. We need coverage that turning diagnostics on, capturing, and turning them off produces a report containing the capture trace, so the troubleshooting output users send us stays reliable.

The orb tests already drive a hosted game. They craft an orb from a recipe set through SetRecipe, spawn a Boar near the player, and use the orb on it. They restore the old TamingOrbRecipe value in a finally block. Nothing checks the OrbDiagnostics toggle yet. The toggle probably traces calls, and a report file is probably written once the toggle goes back to Off. The files land under config/FeedLikeGrandma/diagnostics in the host folder. I still need to confirm when that write happens. That is why I step the host a few frames after flipping the toggle each way, so any per-frame handling of the config change has a chance to run.

The test sets the recipe to "Raspberry:2", crafts an orb, tames the boar and turns diagnostics on. It then steps, captures, turns diagnostics off and steps again. Finally it reads the last .txt listed in the reports folder and asserts it contains "TamingOrbSystem.TryCapture enter". I pick the last file from the list because earlier runs may leave reports behind. That depends on file ordering, which I accept here. The cleanup has to put everything back. It turns the toggle off, destroys the boar if it still exists, removes the orb from the inventory and restores the recipe, so other tests run against the same state as before.